The console-driven tests cannot yet check that the country detected at boot hides the leaderboard button. That check needs a local geo-IP server and a wait for the lookup to finish. The server setup and the wait both live privately inside the service tests. Other test classes need to reuse them so the boot-time country scenario can be checked end to end.

In ServiceTests, the private Locate helper starts the detection coroutine. It then runs frames itself, up to 400 iterations with a 5 ms sleep each, until detection.done. Serve, which opens the local HTTP listener on a free port, is private too. A new console test boots the game through Program.Boot. Boot will now add CountryDetection with autoStart, so the lookup starts by itself and there is no code to pass to Locate. That test needs only the waiting part of Locate, plus Serve.

I'll split the frame loop out of Locate into an internal AwaitAnswer that takes a CountryDetection. Locate will call it right after starting the coroutine, so the existing tests behave the same. I'll also make Serve internal rather than copying it into the new class. That keeps one port-probing loop and one wait limit. The new test should pin down that after a CN answer the leaderboard button is absent from LevelSelect.